When a split is saved with the web-page option on a path that uses forward slashes, or on a case-sensitive file system, the page next to the tiles breaks. Its image links carry the whole path instead of bare tile names, and the page may not be found under its expected ".htm" name. The page should reassemble the tiles wherever they are saved.

Today the page writer creates its file as path + ".Htm". A comment claims this only differs in case from the ".htm" opened in btnOK_Click, which Windows ignores. That assumption fails on case-sensitive file systems, where the page written and the page opened are two different names. Separately, the code finds the bare picture name by splitting saveFileName on '\\' only. A path written with '/' comes back as a single segment, so the relative src values become the full path. Rather than normalising the path first, I'll write ".htm" to match the reader and split on both '\\' and '/'. Then the last segment is the file name either way.

The test should split a PNG with the page option on. It should check that the page beside the tiles has two <tr> rows and that its src values are exactly the six bare names o_00x00.png through o_01x02.png in order. It should also check that temp.htm in Application.StartupPath still has border="1" and references a tile by its full name.